Before any parameter write to the drive, the form asks the user to confirm. The method that shows this prompt is called SEND, and the field that holds the user's answer is called ZYcon. Neither name says what it does. SEND sounds as if it transmits something, when it only shows an OK/Cancel prompt, and ZYcon means nothing to a reader. Since dozens of handlers across the form rely on this pair, the names should describe their purpose plainly. Nothing the user sees or what gets written to the drive should change.

Today every parameter handler on the form follows the same pattern. A combo box's SelectedIndexChanged, or a text box's Click when the text is non-empty, calls SEND() and then checks whether ZYcon equals 1 before it calls mComModbus.PreSetKeepReg. SEND itself sends nothing. It checks which language menu item is disabled, shows a Chinese or English OK/Cancel MessageBox, and casts the DialogResult to int into ZYcon, so OK gives 1 and Cancel gives 2. The inline Chinese comment next to the calls, 发送信号 ("send signal"), repeats the same misleading idea.

The problem is only naming, but it is spread widely. Someone reading "SEND(); if (ZYcon == 1)" would reasonably guess that the write has already happened and ZYcon is some status code. The doc comments then have to explain around the name each time. Renaming the method to ConfirmWrite and the field to ConfirmResult makes the guard read as what it is: ask, then write only if the answer was OK.

The code suggests a neater alternative: make the method return a bool and drop the field. I am not doing that here. When neither language item is disabled, no dialog is shown and the field keeps whatever value the previous prompt left. A bool return would have to choose a value for that case, which changes what gets written. The int comparison against 1 also ties directly to the DialogResult cast. A pure rename keeps every handler's behaviour exactly the same. That stale-value case, and the fact that programmatic selection changes during form filling also trigger the prompt, should get their own look rather than be folded into a rename.

The scope is wide. The handlers in this file (comboBox176 to 178, 182 to 188 and 190 to 192, and text boxes 295, 302, 304, 310 to 317 and 322) all switch to the new pair. So do the handlers in the other partial-class files: comboBox164 to 171, 219, 269 to 273, textBox71, and probably more elsewhere. The method definition and its XML summary change together. The field declaration probably lives in another partial file, and it needs renaming too, along with its initial value left as it is. Several explanatory comments mention SEND() or ZYcon by name, such as the ones about ConfirmWrite running before the test and about FormatException being thrown after the prompt. Those comments are updated so they don't refer to names that no longer exist. The Chinese inline comment becomes 确认写入 ("confirm write") to match. The dialog strings themselves are not touched.

One edge case is any code that reads or resets ZYcon outside the SEND/if pair, for example a reset after a write or a use in a designer file. The compiler catches those once the old name is gone, but a search for both old identifiers across the project is still worth doing, in comments and strings as well. I also check that no event wiring refers to a handler by a name containing SEND, since only the helper is renamed and the handler names stay the same.

For verification, the project must build with no remaining references to SEND or ZYcon. Behaviour then needs a manual check in both languages. Changing a combo box and pressing OK should write the expected register. Pressing Cancel should write nothing while the combo keeps showing the new choice. A text box with non-numeric text should still raise FormatException only after the prompt. If any harness can stub the prompt, a test should pin down that only a result of 1 leads to a PreSetKeepReg call.